The menu's rewarded-video flows (oil refill, repair, coin reward, and the not-enough-coins prompt) still go through the old ads component and its ready flag. Ads are now handled by a different helper, so these flows should show ads and check readiness through it. That keeps the video buttons and rewards working.

MenuManager currently holds a UnityAdsOnLoad reference found on the "UnityAds" object. It calls unityAdScript.ShowUnityRewardAd() wherever a video is requested: the oil path, the repair path, the plain coin path, and NotEnoughWatchVideo. It also gates the watch-video button, and the oil and repair modals, on the static UnityAdsOnLoad.ready. Ad handling is moving to UnityAdsHelper, which exposes static ShowAd() and isReady(). So every show call and ready check needs to route through that helper. The field type and the GetComponent lookup also change so the scene object is still found.

I'm calling the static members directly rather than keeping calls through the instance field, because the helper's API is static. The field stays only as the lookup of the component on the "UnityAds" object. The videoOil and videoRepair flags still get set before ShowAd. The reward handling that reads them probably lives in the helper and needs a look. UpdateCoinText still runs right after the request, so the shown balance may lag a later reward. A test should check that the button hides when isReady() is false, and that the right flag is set before an ad shows.